The static field on GameToChange that holds the next scene is called m_to_idx, which suggests a numeric level index. It actually holds a scene name string such as "GameLogo". Rename it so callers setting the transition target are not misled, with behaviour unchanged.

GameToChange keeps a public static string, m_to_idx, defaulting to "GameLogo". LoadGameLevel frees memory in steps, calling Resources.UnloadUnusedAssets and waiting 0.2 seconds, and then passes that string to Application.LoadLevel. Because Application.LoadLevel accepts either an int index or a string name, the "idx" suffix invites someone to assume an index and try to store one. Since the field is typed string, that would fail to compile, or the name would just confuse readers. I'll rename it to m_to_scene and update the summary comment on LoadGameLevel to match. Changing the type to an int index is not an option, because callers already pass scene names.

This is a public static, so every writer outside the class has to follow. The reset in Play sets it back to "GameLogo", and I'll update that. I still need to search the project for any other assignments or reads of m_to_idx. A compile is the real check. A quick run should confirm the transition still lands on "GameLogo" by default and on whatever scene a caller sets.